When a limitation layout sorted by sibling index in reverse runs out of room, it hides the overflowing widgets. When more room comes back later, those widgets are shown again but land in the wrong order. Take children a, b, c, d in reverse order. If the limit is shrunk and then grown to fit three rows, the visible children should read b, c, d. Today they come back shuffled. Hidden widgets should keep a stable place in the layout's own order and return exactly where they belong. This must hold in both limitation layouts, horizontal and vertical.

Today the limitation pass walks the sorted children. When one overflows it calls HideElement, which reparents the widget under _hidingObject and records its current sibling index in _hiddenIndices. HiddenOrder then uses that recorded index for a sibling-index sort, because a hidden widget's live index now counts under the holder. When a hidden widget fits again, ShowElement brings it back and the pass puts it at the previous widget's sibling index + 1.

Two things go wrong with a reversed sort. First, the recorded index is taken at the moment of hiding. By then earlier hides have already pulled siblings out, so the indices shift. A widget hidden in a later pass can get the same number as one hidden earlier. In the a, b, c, d case, c hidden second time round can tie with a. Second, in reverse the previous widget in the pass sits after the current one in the hierarchy. Inserting at previous + 1 puts the re-shown widget on the wrong side. It should take previous's own index instead, so the offset has to be 0 when sort is non-null and Reverse, and stay 1 otherwise, including when there is no sort.

Rather than patch up the sibling-index bookkeeping, I'll record the widget's position among the hidden ones in the current pass. A counter starts at 0 for each pass and is written into _hiddenIndices next to the HideElement call. This has to sit in the caller and not in HideElement. HideElement returns early for widgets already hidden, and those must have their position refreshed every pass too. That order follows the sort's own iteration, so HiddenOrder keeps hidden widgets in their last-pass order after the shown ones. I'll reword its summary to say so. The same edits belong in both the horizontal and vertical passes, and in the parallel NGUI extension layout, which has the same shape.

A test should build a reversed LayoutSortBySiblingIndex with LimitationLineLayout and four 40-high children. It should run Execute at limit heights that fit two rows, then one, then three. Then it asserts that the visible children, excluding the layout itself, read b, c, d.